In the code-list combo, moving on from the last item tries to step past the end of the list instead of staying put. Also, after a list that greys inactive rows is reloaded with a list that has no Act column (garments), the rows should be drawn plainly rather than keeping the inactive styling.

SetcboGC_MoveNext only checks that SelectedIndex is at or below ListCount - 1 before adding one. When the last item is already selected, that check still passes, so it asks for an index one past the end. The bound has to be strict. Then moving on from the last item does nothing, and repeated calls settle on the final row. A test should load SYS_PAN, which starts on BK, call MoveNext as many times as there are items, and expect SL.

The second issue is in the reload path in loadCboGc. It clears DataSource and the fields and then rebinds, but FetchRowStyles is probably left on from a list that had an Act column. nFunc 11 returns no Act, so any row-style handling for that list is wrong, and rows may come out grey. I turn FetchRowStyles off before rebinding. The later code presumably turns it back on when the new table has Act, but that still needs a look. ucMov reloads its combo the same way, so it gets the same reset. A test should load a code list, then garments, and check that row 0 is not drawn LightGray.